The broker app's UI tests drive pages, view models and navigation straight from xUnit's worker threads. Sign-in setup is awaited synchronously in each test class constructor, and each test body runs on whatever thread xUnit happens to pick. Real users only ever touch the app from its main thread, so these tests do not exercise the app the way it actually runs. Any code that expects the main thread can misbehave or be flaky here. I want every quick-quote test, along with sign-in setup, to run its steps on the app's main thread, the same as a user's taps would.

Right now the QuickQuoteTests constructor calls TestPlatform.Start() and then blocks on TestPlatform.SignedIn() with GetAwaiter().GetResult(). Each [Fact] is a plain async Task method. It opens pages, clicks buttons through Ui, enqueues action-sheet answers on HostPlatform, and awaits Ui.Until. All of that runs on the thread xUnit gives the test. Nothing moves the work onto the app's main thread. View models such as CensusViewModel and CarrierAndRatesViewModel, bindings, and navigation pushes all run on a test thread the app never expects to use.

The cause is simply that there is no single place to say "run this test on the main thread". HostPlatform is the layer that owns the fake platform, so it is the natural one to supply that. TestPlatform already wraps HostPlatform.Start, so I'll add a thin TestPlatform.OnMainThread(Func<Task>) that forwards to HostPlatform.OnMainThread. Each test then becomes an expression-bodied method that returns the task from TestPlatform.OnMainThread(async () => { ... }). This keeps every test's steps exactly as written. Only the wrapper and the closing brace change. I prefer this to a custom xUnit attribute or a synchronization context set in the constructor. The wrapper is explicit, it works with plain [Fact], and it leaves xUnit's own threading alone. Each test still returns a Task, so xUnit awaits it and any failure inside is reported as before.

SignedIn needs the same treatment. It writes to SessionManager.Instance and fills ConfigurationDatabase from the census client. That setup should happen on the main thread too. Since every constructor already blocks on it, I'll turn SignedIn into a void method that runs its body through HostPlatform.OnMainThread and blocks on the result inside. Callers then just write TestPlatform.SignedIn(). This moves the blocking wait into one place and out of each constructor. One thing needs checking: how HostPlatform.OnMainThread behaves when it is already on the main thread. If the constructor ever ran on that thread, a blocking wait could deadlock, so its dispatch logic should be confirmed.

Helpers like OpenNewQuote, CreatedQuote and OpenRates are called from inside the lambdas. They therefore inherit the main-thread context and need no change. The static StoredQuote reads StandInServer.Data and doesn't touch the UI, so it stays as is.

The same change applies to the other test classes: ProfileTests, DashboardTests, and the configuration tests whose synchronous void facts become Task-returning. Those files need System.Threading.Tasks where they didn't import it before. TestPlatform needs using System for Func. Any other test classes that call SignedIn() must drop their GetAwaiter().GetResult(), because the method no longer returns a Task and that call would stop compiling.

The tests check themselves, so no new assertion is needed. What matters is that each quick-quote scenario passes when wrapped: form values stored, field errors shown, census renaming, rates by tier and age, the Next-options action sheet, and the close icons. I also want to be sure that an exception thrown inside the lambda still fails the test instead of being swallowed on the main thread. That depends on HostPlatform.OnMainThread carrying the fault back through the Task it returns, which is worth confirming.